The function segregator is hard to read. The return check in JR compares the jump register against a bare 31 instead of the named return-address register used elsewhere. Segregate tracks where the current function range began in a variable called pos2, which says nothing about its role. It also casts _pc to uint when computing the end address, which looks like it matters but probably does not. I want this code to read clearly and match the rest of the codebase's register and relocation naming, with output exactly as it is today.

JR decides whether the current instruction is a function return by testing `_current.RS == 31`. Only a jump through RA extends MaxPC to `_pc + 8`, so the whole segregation depends on that comparison. The RegShorthand names are already used elsewhere, and the tracer is being moved off raw numbers and `(uint)` casts, and the disassembler off raw numbers, in the same cleanup. So I will compare against `RegShorthand.RA`. Dropping those casts elsewhere suggests RegShorthand probably now yields uint values. That would let the comparison with RS compile without a cast, but I will confirm it when building. The value is still 31, so which JR ends a range does not change.

In Segregate, `pos` indexes `_input` for the current word, and `pos2` records the index where the open range started. That index is reset to `pos` whenever a new FunctionRange is opened. It is then used as the base when copying `r.Size / 4` words into `r.Stream`. Renaming it to `range_start` makes that copy readable. I also have to update the summary and the worked example comment that name it, or they will point at a variable that no longer exists. The end-address expression casts `_pc` to uint before adding `_input.Count * 4`. Since `_pc` is probably uint already, the inner cast adds nothing, and the outer cast to uint stays. I will check that `_pc`'s type makes this true before dropping it.

None of this should change behaviour. The existing segregation tests should pass unchanged. A test worth pinning down is that a `jr $ra` closes a range at its delay slot and a `jr` through any other register does not. It should also check that a range left open at the end of the input is still not emitted, and that a second call to Segregate returns the same list.